The glow script for car lights has local variables with unclear names. The random number added to the reference point's name is called `c`. The yaw difference that drives auto-disabling is called `devanceAngle`, which reads like a typo for "deviation". A throwaway `temp` quaternion is used only to set the flare's rotation. These names make the fade and visibility logic harder to follow and review. The variables should have names that say what they hold, and the code should read cleanly. Behaviour must not change: same object naming, same flare alignment, same intensity results.

In `Awake` the script builds a name for the reference point from the sum of two `Random.Range(0,10000)` calls and stores it in `c` before creating the `refPoint` GameObject. `Align` copies the observer's Euler angles into a `temp` quaternion and then assigns it to `flare.transform.rotation`. The auto-disabling routine computes `Mathf.DeltaAngle` between the yaw of `refPoint` and the yaw of the flare and keeps it in `devanceAngle`. It makes the value positive when `Mathf.Sign` returns -1, compares it against `AutoDisabling.deviationAnge`, and in the Delta mode sets `Intensity.current` to `Clamp01(1 - angle/limit)` in two places. None of this is wrong. It is just hard to read.

I'll rename `c` to `suffix`, because the existing comment already calls it that. I'll rename `devanceAngle` to `deviationAngle` everywhere it appears, including both Delta-mode intensity expressions, so the comparison and the fade formula read the same way. I'll drop `temp` and assign the `Quaternion.Euler` result straight to the flare's rotation, since the variable adds nothing.

I'm deliberately leaving `AutoDisabling.deviationAnge` alone even though it has the same kind of spelling slip. It is a field on a parameter object, so it is probably serialized and set in the inspector. Renaming it could drop saved values on existing prefabs unless a migration attribute is added, and that belongs in a separate, more careful change. Related cleanups in the car controller and RPM display follow the same rule: only locals get new names.

Every edit is a local rename or the inlining of a single-use variable, so behaviour should be identical. The absolute-value flip still leaves a zero delta at zero. The `<` comparison against the limit is unchanged, and the Delta fade gives the same values, for example 0.5 at 30° against a 60° limit. A check should pin down that `refPoint` names still fall in the 0..19998 suffix range, that the flare still matches the observer's rotation after `Align`, and that `Intensity.current` and `autoActiveState` come out the same as before for angles below, at and above the limit in each disabling type.